Tidy up a few small readability problems in GameUIController without changing behaviour. The escape-key registration after clicking the chapter button goes through a throwaway local variable. The array of attribute panels that gets refreshed has a cryptic name. The animated counter text update has a stray double semicolon. Cleaner code makes later changes to this controller easier to review.

This is pure cleanup, and each spot does exactly what it should today. When no tutorial runs this level, the code builds a UnityAction named back that wraps BackToMainMenu, then hands it straight to Singleton<EscapeKeyCtr>.Instance.AddDirections. The local adds nothing, so I pass the anonymous delegate inline. It should still convert to the same delegate type the method takes, but I'll confirm AddDirections has no overloads that make the call ambiguous. I'm not switching to a method group here. Keeping the delegate wrapper keeps the exact callable shape the old code used.

In the resource refresh, crts reads like a typo, so I rename it attributeContents. It is local to that method, so nothing else needs to change. The "; ;" inside the DOTween OnUpdate callback is an empty statement, and removing it is harmless. No test can observe these edits. The only check I need is that the project still compiles and the escape key still returns to the main menu after picking a chapter.